The test suite covers the basic touch parts but says nothing about two interactive pieces: dragging an item with a finger and the cut-in sprite that fades out. A drag should scale the item up while held, follow the finger even outside its collider, report its ID once when it crosses the drop line and again on pickup and release, then snap back and stop the scene adding touch sprites only while held. The alpha cut-in should hide itself once its animated alpha reaches zero and reappear when opened. Without tests, regressions in these behaviours go unnoticed.

The existing tests drive scenes through the `Parts` helpers and `UnityHost.Step`/`Run`, pressing and releasing at screen coordinates and checking sprite state. Nothing yet exercises `DragDropScript` or `AlphaSprite`. `DragDropScript` reports through a side channel, so its assertions need a small observer. `DragDropScript` reports through an `EventCommonMessage`, and `AlphaSprite` changes its visibility according to a value that an animation clip drives.

For the drag messages I want a listener that records every message in the order it arrives. The test then compares the whole sequence, not only the final state. I plan a `MessageLog` derived from `IEventListener` that casts to `EventCommonMessage` and stores "Message:Data" strings. I register it with `EventManager.Instance.AddListener` for `EventCommonMessage.eventType`. Keeping it as a plain component in the test file avoids touching production code. The expected sequence is "1:7", "3:7", "2:7": pickup, line crossed, release. It should contain exactly one crossing message, even though I press at y 500 and then 600, which should be past the line the comment places at y = -600. That detail checks that the crossing fires once and not once per frame.

Setting up the dragged object needs care. The item must carry its `eventData` and `ID` before `Awake` runs, the way a prefab would. So I create the GameObject inactive, add the collider, layer and script, assign the fields, and only then activate it. It has to sit under a `Parts.Root` on the "GUI0" layer so the root's touch handling finds it. While it is held I check three things. `IsTouchAddSprite` should be false, the local scale should be 2, and a press at 500,300, outside the 100×100 collider, should still move the item to the finger. That last check matters because a naive hit test would drop the item. After release the item should return to 320,160 with scale 1, and `IsTouchAddSprite` should be true again.

For `AlphaSprite` I attach an `Animation` with empty "Open" and "Close" clips. The clips do nothing, so I set `m_MyAlpha` by hand to stand in for what the clip would animate. After `CloseAnime`, "Close" should be playing. With alpha at 0.5 and two frames run, the sprite must still draw. That guards against hiding as soon as close starts. Setting alpha to 0 and stepping once should hide it. Calling `OpenAnime` should show it again at once and play "Open".

Both tests live in a new `DragSpriteTests` class. Its constructor builds the world with `Parts.World()` and steps once, like the earlier class probably does, so each test starts from a fresh scene.